On ReceiptDetail, InvGroupId is modelled as required and non-nullable, but the data treats it as optional. A receipt line with no inventory group has nothing to represent that. The getter turns a missing value into 0, so callers cannot tell "no group" apart from a real group id. When saving, the model also rejects or misrepresents rows that lack a group. ReceiptDetail.InvGroupId should be optional in the same way as the other nullable columns on this entity, such as EmployeeId, so that an absent value reads back as absent rather than as 0.

Right now ReceiptDetail declares InvGroupIdEntityColumn with the nullable flag set to false. The property is a plain long, and its getter casts GetColumnValue with a fallback of 0L. So a row whose InvGroupId column holds no value reports 0, which looks like a real foreign key. Code writing the entity has no way to store "no group". Other columns on the same entity, such as EmployeeId and ExtPrice, already follow the nullable pattern: the flag is true, the type is long? or decimal?, and the getter returns the raw cast with no default. InvGroupId should follow that convention too.

I could keep the long property and compare against 0 where needed. That keeps the ambiguity and leaves the column metadata wrong, so I'd rather set the EntityColumn flag to true and switch the property to long?, returning (long?)GetColumnValue(...). ReceiptPackItem.ItemNum, SOPayment.TenderId and ServiceTender.TenderId are being loosened in the same way. ReceiptPackItem already has its own InvGroupId declared nullable as long?, so ReceiptDetail matching it is consistent.

The type change ripples outward. Any caller that assigns ReceiptDetail.InvGroupId to a long or passes it to a method expecting long will no longer compile. Each of those needs a look to decide between .Value, a GetValueOrDefault, or real null handling. Comparisons against 0 used as a "no group" sentinel should probably become null checks. The factory code that sets e.InvGroupId = invGroupId probably still needs a look as well, to confirm the parameter type lines up. Nearby, StartTime and TimeStamp are now defaulted to DateTime.Now when null is passed, which suggests that factory takes nullable inputs. LINQ or query code that filters on InvGroupId also needs checking so it doesn't silently drop null rows.

A test should check three things. A ReceiptDetail with no InvGroupId set reads back as null, not 0. An explicit value round-trips unchanged. Saving a detail with a null InvGroupId goes through without a required-field complaint. It is also worth checking that a stored 0, if any exists, is still returned as 0 and not confused with null.